Every path that sends the player from the world into a room has to put away the world's windows first. Today that two-step call pair is copied at each entry point, such as the dance-hall waiting room and the dance ball. The copies can drift apart, so I want one shared way to do it, and every room entry should hide the world the same way.

Right now, before a waiting room or a DanceBall room is entered, the code calls UIManager.SingleUIMgr.PopupWndAndHideWndsOnlyWorldWnd(UIFlag.none) and then UIManager.HideUIWnd(UIFlag.ui_world), and only after that calls AppInterface.RoomModule.EnterRoom. The same pair appears in both branches here, and probably in other files that enter rooms. The order matters: the world's popup windows go first, then the world window itself. Any new entry point that forgets one of the two calls leaves world UI showing over the room.

I will move the pair into a static method on RoomBase, since hiding the world is what any room does on entry, and call it from both branches. The order of the two calls stays the same. The other places that repeat the pair still need a look so they can use the shared method too. A test should check that after each entry path both the world window and its popups are hidden before EnterRoom runs.